The renderer's quad-batching pass reads sprites, labels and rects through single-letter members: B for texture, colour, layer, width, font and text alike, C for height, A for the font's glyph table. The element types have been reworked, and labels are now built on a shared text node with named properties. These reads are ambiguous or no longer resolve, so the pass probably does not build. It should build again, draw exactly as before, and read each value under a name that says what it is, so the batching code can be followed and maintained.

The batching loop walks the container's elements. It flushes and reselects the material whenever an element's layer differs from the current one. Then it emits quads by type. A sprite gives one quad covering its half-width and half-height, with its tint and texture. A label gives one quad per glyph, laid out on a single line with the pen advancing; glyphs past the end of the font's table are skipped. A rect gives one inset quad on the white texture, with alpha taken from a separate field rather than from the colour. SelectMaterial picks the texture the same way, from the sprite's or the label's font texture. Every one of these reads goes through B, C, F or A, so a single name means texture, colour, width, layer, font or text depending only on which overload happens to resolve.

The trigger is the label rework. VB now derives from TextNode and declares methods named set_B and get_B. Those names probably collide with, or replace, any property B, so label.B no longer picks out one member, and it gives no sensible way to tell FontTexture from Color from Text. The sprite and rect types probably expose the same named properties (Texture, Width, Height, Color, Layer, Alpha), and the font exposes Chars for its glyph table. I mean to read those directly.

I could add more single-letter shims to VB so the old reads keep compiling, which is what its set_B and get_B overloads already do for other callers. That would keep the ambiguity in the one place where it does the most harm. A property B cannot share its name with methods called get_B and set_B, so the shims would not reach the texture or colour reads anyway. The named properties are what the new node types are built around, so the batcher should use them.

The transform matrix is the exception. It still comes from the element's B() method, and on the derived types that call is probably ambiguous or hidden now that B names other members there. I will call it through the base type, with ((L)sprite).B() and likewise for label and rect, so it resolves to the element's transform and nothing else. This assumes TextNode is an L, which I still need to check. The cast also matches the element variable the loop already holds.

Behaviour must not change. The layer comparison still flushes before switching material, so queued quads are never drawn with the wrong texture. The glyph bounds check still compares the character against the table length and does not advance the pen for skipped glyphs. A rect's alpha still comes from its own field, now read as Alpha, and not from its colour. SelectMaterial's texture choice follows the same mapping, so the alternate-shader comparison sees the same texture. The helper text nodes elsewhere, such as the new pay button and the marketplace panel, set Font, FontTexture, Color and Text through these same names, so writer and reader now agree.

For tests, I would render a scene with a sprite, a label containing a character beyond the glyph table, and a rect whose colour alpha differs from its alpha field, all spread across two layers. The check would pin the quad corners, the UVs, the tints and the texture assigned to each batch against the expected values. It should also confirm that a layer change splits the batch, that the skipped character leaves the pen where it was, and that the rect's tint alpha equals Alpha.